The background workers that poll the soldering stations all take a view-model object named `BelreRia`. The name is unclear and says nothing about what the object holds, which is the station collection and the Modbus link. The wanted outcome is that every worker and the tests refer to it as `QuickSolderings`, so the code reads for what it is. Behaviour must stay exactly the same.

Each worker in this namespace receives the view-model as its first parameter. This one polls connected stations and reads either the current temperature or the data-grid bytes through `ModbusSoldering`. It uses that parameter only for `Solderings` and `ModbusSoldering`. The view-model type is probably being renamed to `QuickSolderings` elsewhere, so the parameter type here has to follow or it will not compile. I am also renaming the parameter itself so it matches the type. The alternative is a type alias or keeping the old parameter name, but that would leave the unclear word scattered across the code. A plain rename keeps every call identical: the same filter on `IsInUse` and `IsConnectStatus`, the same `ToList` snapshot, and the same branch on `IsReceivingWriting`.

The same rename has to reach the other workers: address discovery, the connection and disconnection checks, the temperature alarm, and the initial scan. Their `Update_*` and `SaveToDb_Single` calls go through the renamed object. The test fixture needs it too, since it currently reaches the object through `Logic.BelreRia` and must switch to `Logic.QuickSolderings`. The call sites that start these workers with the view-model still need a look so they pass the renamed instance. The existing tests should pass unchanged apart from the names. They already pin down that finding stations leaves every station other than the one that answers unconnected, though the in-use check on the answering station goes through `Station(1, true)`, which sets that flag itself before the assertion reads it.